When a SuperFace run is started with the spare-memory pipette selected, the inspection screen expects a pipette already connected at the start screen. The spare memory is never connected there, so the run cannot proceed. The user should be able to pick and connect a pipette on the inspection screen, run, and end normally.

Today the form sets m_bSelIndividually from the function mode alone. Only RUN_SUPERFACE_MODE uses the pipette connected at the start screen, and every other mode selects and connects on this screen. The spare memory, m_PipettyInfo[GARMETRO_PIPETTY_RESERVE], is not connected at the start screen. So when it is selected in SF mode, the form takes the "already connected" path with nothing to connect to. The fix is to OR the reserve pipette's bSelected into the condition so that this case also selects individually. That is simpler than adding a connect step to the start screen for the reserve slot, and it matches how the other modes already behave.

SF runs without the reserve pipette keep their current behaviour. A test should open the SF inspection from the start screen with chkPipettyPro0 checked. It should choose index 0 in cmbPipettyProSel, click btnConnect, load a pattern, execute and end. It should then assert that no messages appeared, that the pipette left remote mode on disconnect, and that the SF log has four entries.